The control-lookup helper our UI tests use to reach a named control on an open form, searching nested containers, is private to one test class. We are adding tests for more screens, such as output select and clean switch, and each would otherwise copy that small helper, so copies could drift apart. Every test class that drives a screen should use one shared way to find a control by name. The existing process amplifier, clip, test signal, loss mode and system settings tests should keep checking the same behaviour.

Today the test class that covers the process amplifier, clip mode, test signal, loss mode and system settings screens declares its own static Find(Control form, string name). It returns form.Controls.Find(name, true)[0]: a recursive search by control name that takes the first match. It sits next to calls into UnitFixture (Click, Press, Pump, ChannelWord, Play, WaitWrite), which are already shared through the "Unit" collection fixture. Find is the one helper that lives only inside this class.

The need comes from the next set of tests. The video routing tests for OutputSelectForm and CleanSwitchForm find controls by name all the time: tblCrossPoint, outDB, rbSwitchTake, chkLock3, selSource2, cmbSalvo, btnEdit, checkSalvo. A second private copy would work. But the project would then have two helpers that must stay the same, and any later change to how a lookup fails would need to be made in each copy. UnitFixture is already where the shared form-driving helpers live, so a static Find there fits with Click and Pump, and callers read UnitFixture.Find(form, name) like the other calls next to them.

I could instead put a base class under the test classes, or write an extension method on Control. A base class is a poor fit here. The classes already get their shared state by constructor injection of UnitFixture, and inheritance would add a second way of sharing for one method. An extension method would hide the fact that the lookup is a test-harness helper, and it would show up on every Control in the test assembly. A static member on the fixture keeps the change small and local.

In this class the work is mechanical. I delete the private Find and change each call to UnitFixture.Find. That covers the casts to VideoControl, ClipModeSelect, TestSignalControl, LossModeControl, CustomCheckBox and ValueControl, and the lookups inside Pump lambdas, such as the pnlRGB and pnlYPbPr visibility checks. Those lambdas run again on each pump, so the shared helper has to be cheap and free of side effects, as the current one is. The test logic itself stays as it is: the same clicks, the same words and values written, the same asserts.

The edge case to keep is what happens with a wrong name. The current helper indexes [0], so a missing control throws at once rather than returning null. The shared version should probably behave the same way, or give a clearer message that names the missing control. It should not quietly return null, because then a typo in a test would surface later as a NullReferenceException inside a Pump condition and be hard to trace. Taking the first match also matters. Names such as "Unity", "<" and ">" are passed to Click, not Find, but a form could hold two controls that share a name, and all callers should get the same first-match rule. I need to check the fixture's version against this when I write it.

For verification, the existing five tests in this class must pass unchanged after the switch, which shows the shared lookup resolves the same controls. The new routing tests then use it on nested layouts, for example finding tblCrossPoint before calling GetControlFromPosition, and finding controls inside a dialog opened through WhileModal. That tests the recursive search in containers deeper than the current tests reach.